The QuickImmo import loses data when a building has more than one flat on the same floor, or more than one flat with a garage. Only the last flat's rent appears in the floor group, and only the last parking fee is kept for the building. When a new building begins on the same floor as the last imported flat, it carries over that floor's flat count and area. Confirming an overwrite for one building also makes later buildings overwrite. Every flat's rent should be kept, parking should be summed per building, each building should count its own floors, and overwrite should apply only to the building the user confirmed.

Today the importer always writes the rent to the first child of the floor group's MietEinWohn.MietEinWohn list, so a second flat on the same floor replaces the first one's rent. The value returned by AppendSubNode is thrown away, so laufNr never points at the new child. Miet.WMiet.Garage is set straight from each flat's ParkingCost, so the last flat with a non-zero fee wins. On a building change only flatinbuild and arearent are reset. stock and firstFlatInStock keep their values from the previous building, so a first flat of a new building on the same floor is treated as a follow-on flat of the old group. Its count and area are then added to what the old building left behind. The comment on _overwrite already says it is never reset, so one confirmed overwrite leaks into every later building.

The fix in the importer keeps the child index that AppendSubNode returns and writes the rent there. In overwrite mode it writes to the last existing child. I prefer this to merging rents into one sum, because the group is meant to list one entry per flat. Parking gets its own running total, parkingrent. It resets with the other building counters, and the summed value is written each time, so the building ends up with the total. At a building change I also reset stock to 1 and set firstFlatInStock to true, so the next building starts fresh even on the same floor. _overwrite becomes a value set before each flat, from the user's answer for that flat's building.

The existing tests cannot see any of this, because G1 has no second ground-floor flat and no second garage. So the fixture needs a fifth G1 flat, W7, on the ground floor, with its own rent, area and parking fee. The figures follow from the new expectations: the window lists 7 rows, not 6. FA.VollVerm for G1 rises from 239,8 to 289,8. The garage reaches 90,00 from W1's 50 and W7's 40. The ground-floor group shows Anzahl 2, Wohnflaeche 122,5, and two rent entries: 1300,00 for W1 and 500,00 for W7. The data-access test then counts 5 flats in G1.

To cover the building boundary, I import only W7 and W5 into a fresh case. Both lie on the ground floor, in different buildings. G2's ground-floor group must then show Anzahl 1 and 95,0, not values carried over from W7. Before the reset, that group would probably have started as a continuation of G1's floor.

In the overwrite scenario, building 1 keeps two rent children and its area total becomes 289.75. Building 11, the new G2, must be appended rather than treated as an overwrite. So its Umlagen list holds a single entry for W5's charges. The TABsozialversBeschaeft table under WeitereAng.HaHiNebenkosten must hold only two entries, G1's gas and electricity and G2's oil. This checks that rerunning building 1 does not add its services a second time. That behaviour probably depends on code outside the lines I am editing, so I still need to check it.

Alongside this, the data-access layer gets a few fixes. Init closes the connection it opens. The renter query reads WngId from flatRenterList instead of flatList. A floor missing from the list maps to Others instead of failing. The booking dates are built with new DateTime, not with a culture-dependent parse. The layout test should also confirm that no dialog pops up, and that a booking on an account outside G1's allocation accounts counts nowhere.